The drone and harvester route overlays no longer build against the current overlay drawing helpers. Their line materials are created with an option the vertex-material factory no longer takes, and the harvester corner point no longer builds from the route's coordinates. Route lines should compile again and draw in their per-vertex colours, such as the harvester colours that cycle at 0.8 alpha.

Right now `Init` builds both route batches, `_drone` and `_harvester`, through `OverlayDraw.Vertex` with a trailing `zTest: true` argument. The factory's parameters have changed, so that named argument no longer matches anything. The tile-press, overcharge-aim and ghost-frame overlays hit the same break. Every route segment passes its own colour through `Dashed`, so what these materials need is vertex colour. I'll pass `vertexColor: true` in place of the old flag. I'll leave the positional arguments alone (name, queue 3009, the depth-test flag that is false for drones and true for harvesters, and `CullMode.Off`), and the `MeshTopology.Lines` batches stay as they are. If I dropped the flag and relied on the factory's default, the lines would probably come out uncoloured.

The harvester corner is built as `new Vector2(h.Route.X + 1f, h.Route.Y + 1f)`. That probably no longer compiles because `Route`'s coordinate fields are not `float` any more. An explicit `(float)` cast on each coordinate keeps the same one-cell offset. A test should check that both batches render with their per-vertex colours, and that each harvester's dashed corner lands at `Route` plus one on both axes.